When the address-locator wizard page is shown more than once, it breaks. The input-field rows for the active locator pile up instead of being rebuilt. The country drop-down lists each country again every time it is filled. Coming back to the page without an update does not reliably reselect the country the user picked before. Revisiting the page should show one clean set of fields, one entry per country, and the earlier country selection.

When the active locator is read, the page sets `labelActiveLocator` and recomputes `_columnIndices` from the locator's `InputFields`, then adds controls to `tableLayout`. Nothing removes the controls from an earlier visit, so rows stack up. I remove them first. I dispose each child in a loop on `Controls[0]`, because disposing a control takes it out of its parent's collection. `Controls.Clear()` would detach the controls without disposing them and leak their handles. `PopulateCountries` has the same problem: it appends every configured country without emptying `countryComboBox.Items`, so I clear the items at its start. That also keeps the later loop correct, since it assumes the combo box index matches `_parserConfiguration.country[i]`.

On the restore path (`_wizard.Initialized && !Update`), `SetSources(false)` runs before the loop that matches `_country` against the configuration. Refilling the combo box probably fires a selection-changed handler that overwrites `_country`, so the match then looks for the wrong value. I copy `_country` into a local before `SetSources` and match against that copy. A null `_country` behaves the same as before. A test should show the page, leave, and return without an update. It should then check that `tableLayout` holds exactly one set of field controls, that the country list has no duplicates, and that the previously chosen country is selected.